The cage rotator's settings do not expose its hardware triggering configuration, although the device supports triggering. Code that works generically over settings with hardware triggering cannot treat a cage rotator that way. The cage rotator settings should offer hardware triggering like other triggering-capable devices do.

CageRotatorMotorSettings derives from ThorlabsIntegratedStepperMotorSettings. It adds only a protected constructor and a static GetSettings factory. Nothing on it reaches the triggering group of the underlying collection, so consumers that look for IHardwareTriggeringSettings skip the cage rotator. The internal IntegratedStepperMotorSettingsCollection probably already provides a HardwareTriggering() accessor, and I need to confirm that it does.

I plan to implement IHardwareTriggeringSettings on the class. I will add a virtual HardwareTriggering property that casts _internal to IntegratedStepperMotorSettingsCollection and wraps the result in a new HardwareTriggeringSettings. Each call returns a fresh wrapper, which matches the pattern the stepper base settings use. A direct cast fails loudly if the collection has the wrong type. That is acceptable here, because GetSettings should always build the cage rotator over that collection, although I still need to check this. A test should load cage rotator settings, cast them to IHardwareTriggeringSettings, and check that a triggering value edited through the interface reaches the device.